The code that sends device labels over the control bus (user label, location label, audio input channel labels, VDC/GPI port labels, ANET merger port labels and ASI port labels) wraps every label value in an explicit string cast before converting it to bytes. These casts add noise, make the long lines harder to read, and are probably flagged as redundant. I want them gone so the label-sending code is cleaner, while the bytes sent for each label, and the label IDs and source/destination IDs, stay exactly as they are today.

In the network-mode label handling, each branch builds a label message. It sets `SrcDestId` from `dev.Standard.NetworkId.CurrentValue`, picks a `DeviceLabelId`, and fills `LabelText` by calling `ByteArrayUtil.UnicodeToByteArray` on a label's `BulkValue`. It then assigns the message to `root.Local.TxCtrlBusMsg.CurrentValue`. Every one of those calls casts `BulkValue` to `(string)` first. This happens for the user label, the location label, the audio input channel labels, the VDC port labels, the merger port labels and the ASI port labels.

My reading is that `BulkValue` on these label parameters is probably already typed as `string`. If so, the casts do nothing at runtime and only clutter the lines. This is worst in the audio input case, where the expression already needs a line break. Before I change anything, I need to confirm the declared type of `BulkValue` on the label objects, and the parameter type or overloads of `ByteArrayUtil.UnicodeToByteArray`. If `BulkValue` turns out to be `object` and the helper takes only `string`, dropping the cast won't compile. If the helper had an `object` overload, dropping the cast would silently pick a different method. Either outcome would mean this is not a pure cleanup. So I'll only go ahead if the type check shows the cast is an identity conversion.

I'm keeping the other casts in these statements. The element casts such as `(AudioInputChanData) dev.AudioInput.Channels[i]`, `(VDCPortData) dev.Vdc.PortList[i]`, `(MergerPortData)` and `(AsiPortData)` are still needed to reach `.Label` if those collections are untyped. The `(DeviceLabelId)` and `(byte)` casts in the label ID arithmetic are also needed. Removing any of those belongs to a different change. Here I want only the string casts on `BulkValue` gone, so the review stays trivial and there is no risk of affecting how label IDs are computed. That includes the odd GPI formula `LABEL_ID_GPI_INPUT_PORT + (byte)((i + 1) % 3)`, which I'm leaving alone.

On edge cases, a null `BulkValue` behaves the same with or without the cast: a string cast of null is null, so whatever `UnicodeToByteArray` does with null today it will keep doing. Under my assumption that the value is statically a string, no runtime cast failure is possible in either form. The surrounding conditions that decide when each label is sent, and the loop bounds over channels and ports, stay as they are.

Nothing else in the file should need to change. Because the edit is confined to the argument expressions, callers and the message structure are unaffected. The other spots in the project that cast `BulkValue` to string may be worth a look for consistency. I'll leave them for a separate pass rather than widen this one.

For verification, I'd like a test that drives each label path and captures the message placed in `TxCtrlBusMsg`. It would assert that `LabelText` matches `UnicodeToByteArray` of the expected label string, and that `LabelId` and `SrcDestId` are as expected. The paths to cover are user, location, one or more audio input channels, a VDC port, a merger port and an ASI port. Including an empty label and a label with non-ASCII characters would show that the encoded bytes are unchanged. A clean build without new warnings confirms the type assumption.